The Zaltetro product mapping table's part-number column is renamed on the entity from PalladiumPartNumberId to ObberenPartNumberId. The inventory service code that looks up and creates tblZaltetroProducts rows still uses the old name, so it no longer builds. Every read and write of the mapping must use the renamed column while keeping today's matching behaviour.

In this service I filter tblZaltetroProducts by whether partNumbers contains the part-number column. I project each match to an anonymous type and build klipLookup keyed on that column with StringComparer.OrdinalIgnoreCase. Further down I create new mapping rows, setting the same property from item.PartNumber. The entity property is now ObberenPartNumberId, so all three places must switch to it: the Where filter, the projection with its dictionary key, and the object initializer. This is only a rename. Keys stay case-insensitive, and duplicate part numbers differing only by case still make ToDictionary throw, as the comment says. Filtering still runs in the database under its collation.

Other references to PalladiumPartNumberId probably exist elsewhere, such as in DTOs, the DbContext mapping or migrations. I still need to search for them. A test should check that lookup by part number, ignoring case, finds the existing row and that new rows store the part number in ObberenPartNumberId.